The pinch-zoom padding constant is misspelled PINCH_SACLE_PADDING ("SACLE" for "SCALE"). This makes it hard to grep for and easy to mistype. It is used in the form's declaration, its initialisation and the pinch and render code. Please correct the spelling everywhere it appears without changing zoom behaviour.

The form declares a public static int PINCH_SACLE_PADDING = 40. The constructor uses it to start pinchScaleValue_ at 100 plus half the padding. The pinch handler uses it to let the running value go past GetScaleMax() and to fold values from 100 up to 100 plus the padding back to 100. The game-screen renderer uses it to clamp scale_. The only problem is the transposed letters in the name. Only the identifier changes: the value 40 and every expression that uses it stay the same.

Because the field is public and static, each reference has to be renamed together, or the build breaks. That covers the declaration, the constructor, the pinch case, the comment beside it and RenderGameScreen. Any other uses elsewhere in the project probably need the same rename and still need a search. A similar misspelling, TransormTopView in the touch-cell check, should be renamed to TransformTopView in the same pass, along with its definition. A successful compile is the main check. A pinch test could also confirm that the scale still holds at 100 across the padding band.